Several local variables in the restaurant and import services have names that are terse or misleading. In the order-item merge, `ex` says nothing. Elsewhere, `tips` holds ordinary order payments, `legacyOpen` holds paid sales with no payment rows, `stock` is a count, and `NotesWithCourse` returns only the note. Rename them so the code reads as what it does, with behaviour left exactly as it is.

When an item is added to an order, the code looks up an existing row on the same order with the same product, note and price and a `SentToKitchenQuantity` of zero. It orders matches by descending Id, loads them, and takes the first whose `AddedAt` is at or after `mergeSince`. If none is found it adds a new `RestaurantOrderItem`. Otherwise it adds the quantity to that row and recomputes `Total` as `Price * Quantity`. The only problem is readability. The variable holding that row is called `ex`, which reads like an exception and hides that it is the row being merged into. I will rename it to `existingItem` in the lookup, the null check and the update, and change nothing else. The query, the in-memory `AddedAt` filter and `SaveChanges` stay exactly as they are.

The same naming cleanup runs through the related files. `same` becomes `activeItems`, `exists` becomes `product`, `stock` becomes `criticalStockCount`, `tips` becomes `dayOrderPayments`, `legacyOpen` becomes `salesWithoutPaymentRows`, and `NotesWithCourse` becomes `ItemNote`. These are all private or local names, so nothing outside their files should need to change, though I still want the build to confirm that. No behaviour changes, so the existing tests for merging within the time window, the split at `SentToKitchenQuantity`, and quantity 2 plus 1 giving 3 should pass untouched.